The tween helper and the UI manager use terse local names that are hard to read: `rit` for a UIRect, `ib` for a UI_Base instance, and `dic` for a dictionary entry. These should read as what they hold, so the code can be followed at a glance without changing behaviour.

In `toPosition`, the UIRect fetched from the target is held in `rit`. It is checked with `isAnchored`, and its four anchor points are read so their targets can be cleared. The name `rit` says nothing, and it sits awkwardly next to `ratch1` through `ratch4`. I am renaming it to `rect`, which matches the type. The companion UIManager cleanup does the same thing: `ib` becomes `ui` and the loop variable `dic` becomes `pair`, because it is a key/value entry, not a dictionary. I am keeping this to a pure rename. Reworking the `ratch` locals or restructuring the anchor clearing would widen the scope and risk changing behaviour.

I need to check that `rect` does not clash with any field or parameter in the enclosing class that the method might rely on. Other uses of these locals probably stay within their methods. No behaviour changes, so existing tween and UI open/close checks should pass unchanged. The only thing a test needs to confirm is that the project still compiles.